A style in the Uno Toolkit Material resources applies the SafeArea inset to the top edge. For this control the inset belongs on the bottom edge, so content sits wrongly near the top while the bottom can end up under system UI. The safe-area padding should apply to the bottom.

The style is built in generated C# for a resource dictionary in Uno.Toolkit.UI.Material. Among its setters are one setting a property to false, one setting SafeArea.InsetsProperty to InsetMask.Top, and one setting ItemsControl.ItemsPanelProperty to an ItemsPanelTemplate. The ItemsPanel setter suggests an items-based control, probably a bottom-anchored bar. A top inset is wrong for a bar that sits at the bottom of the screen, where the home indicator or navigation bar is what needs to be kept clear. So the fix is to set the mask to InsetMask.Bottom instead of Top.

I only swap the enum value. I don't combine Top and Bottom, because that would add padding above a bottom-anchored control. The same style likely comes from a XAML source, so that source probably needs the same change, or this output will be regenerated with Top again. That still needs a look. A test should check that the style's SafeArea.Insets value is Bottom.